When the last zone is deleted on the zone page, the rename button (the designer's addZoneButton) stays enabled even though there is no zone left to rename. After the last zone is deleted, the page should match its no-zone state, with rename disabled.

In the zone delete handler, the selected text is removed from zoneList. If the list is then empty, the handler returns at once. That early return skips whatever would normally update the buttons. The old comment says the delete button stays disabled, but nothing resets rename or copy. So addZoneButton, which the designer names that way but which acts as rename, is left enabled with nothing to act on. The page already has ApplyZonePageState, which sets the state used on entering the page with no zones. Calling it just before the early return probably brings delete, copy and rename back in line. That is better than disabling each button by hand, because the state stays defined in one place.

I'm adding a test that enters the zone page, adds one zone "A", answers Yes to the confirmation, and clicks deleteZoneButton. It asserts that zoneList is empty and that addZoneButton is disabled. The comment in the test explains the odd button name.